The interrupt-control class for the PIC micro components is full of getters and small methods that copy a value into a local called returnValue and then return that local on the next line. Examples are the flag accessors like iPEIE, iRCIF and iGIE, the register getters built with buildRegister, and wakeFromSleep. The pattern adds noise, makes the file harder to scan and differs from how simple accessors should read. I want these members to return their values directly. Behaviour must stay exactly the same, so this is purely a readability cleanup that matches the same tidy-up going on across the other PIC micro files.

Today every property getter in this interrupt-control class has the same two-step shape. It declares a local named returnValue, assigns it a field such as this.iPEIE, this.iSSPIF or this.iTX2IF, or the result of a buildRegister call, and then returns that local. The wakeFromSleep method does the same with this.myChanged. The local is never read again or changed between the assignment and the return, so it does no work. It only makes each getter two lines where one would do.

The need here is readability and consistency, not a bug. Sibling files in the same namespace tree get the same treatment: the USART-style class, the numeric helpers like testBit and setBit, the peripherals and the main component all collapse locals named returnValue, result or functionReturnValue into direct returns. Leaving this file in the old style would make it the odd one out. So I'll rewrite each such member to return the expression directly.

I could also turn the read-only getters into expression-bodied members, or replace them with auto-properties. Changing them to auto-properties would change how the backing fields are stored, and other code in the class writes to fields like iRCIF and iGIE directly. That is far beyond a cleanup. Expression bodies would be fine, but the neighbouring files keep the block-bodied get with a single return statement, so I'll match that style. I'll leave the setters untouched, as well as the existing getter and setter layout of properties that have both.

There are a few things to check for each member. Where the local was declared with var, the type comes from the field, so returning the field directly keeps the same type the property declares. Where it was declared as int and assigned from buildRegister, the property's return type still decides the result, and buildRegister's return has to convert to it just as it converted to the int local. That needs a quick look at buildRegister's signature to be sure no implicit conversion quietly depended on the local's declared type. If it returns int already, nothing changes. The argument lists to buildRegister must be copied exactly, including the literal false placeholders and the order of flags such as iGIE, iPEIE, iT0IE, iINTE, iRBIE, iT0IF, iINTF, iRBIF. A swapped argument would quietly corrupt the register value, so I'll keep each call as it is and only drop the assignment around it.

Nothing outside the file needs to change for this piece. The public surface stays the same: same property names, same types, same setters. Callers, including the USART and peripheral classes that read these flags, are not affected. I'll still do a build to confirm there are no leftover references to the removed locals and no warnings about unused variables.

For tests, the useful thing to pin down is that each register getter still builds the same bit pattern from its flags. Set a known mix of flags through the setters or the write path, then read back the combined register getters and check the bit layout, including the constant zero positions. Also check that wakeFromSleep still reflects myChanged and that the simple flag getters echo their fields. If such tests already exist, they should pass unchanged.